The channel setup combo boxes still decide a channel's kind by checking for a conductivity channel attribute. Channels are now described as analog or ISM, and the rest of the project is moving to the analog attribute name. Because of this, the unit lists and the sensor-type byte lookups here can pick the wrong branch. An analog channel should get the shorter unit list and read the first of its slave's two sensor-type bytes. An ISM channel should get the full list and the second byte. The comments should describe analog and ISM channels too.

Two things in this file depend on the channel attribute. The first is the unit filter functions: pHORP and the similar functions after it. Each one returns a shorter list when the attribute equals E_CHANNEL_ATTR.CHANATTR_COND and the full list for anything else. The second is the three places that compute chan_index into the main board's image. Each computes page times page size, plus the table start, plus 0 for SLAVE1 or 2 for any other slave, plus 0 when the attribute is CHANATTR_COND and 1 otherwise. The byte read at that index chooses the unit dictionary and the defaults.

The problem is the vocabulary. Channels are now split into analog and ISM. Elsewhere the same tests are being brought onto CHANATTR_ANALOG: the channel 1 default-measurement check in the form, the range-default offset that used CHANNEL_ATTR_MEAS, and the new ISM combo gate, which disables the control while channel 1 is analog. This file still tests a conductivity attribute. GetCurrentSensorType hands out the analog and ISM attributes, so an analog channel probably never matches here. It would then take the "other" branch, get the full unit list, and read the ISM sensor byte at +1.

I could keep CHANATTR_COND and map it to analog somewhere. That would leave two names for one meaning, and that mismatch is exactly how this drifted. So I'm replacing the comparison with CHANATTR_ANALOG everywhere it appears in this file: the seven unit-filter branches and the three chan_index computations. I'm not inverting any condition. The shorter-list-versus-full-list structure and the 0/1 offset stay as they are, and only the attribute that selects the first branch changes. ISM and any other attribute keep falling through to the full list and the +1 byte. That matches the comment's "every other attribute, ISM included".

The three offset computations have to stay in step. The comment in one of them says SetDefault_ComboBox and SaveUI_ComboBox must agree with it, or they would read different sensor bytes. So I'm changing all three the same way. The range-default offset in the other file uses the same formula and is also moving to CHANATTR_ANALOG, so the four-byte entry (two bytes per slave) is addressed the same way everywhere. I still need to search the project for any remaining CHANATTR_COND or CHANNEL_ATTR_MEAS comparisons that feed these paths. A leftover one would quietly reintroduce the split.

The comments need the same correction. The pHORP comment calls ary_other_Sensor the list for non-conductivity channels, and in this scheme that means ISM channels. The worked offset example should speak of an analog channel for +0 and an ISM channel for +1. Its numbers stay the same: page 3, page size 256, start 10, second slave, ISM gives 768 + 10 + 2 + 1 = 781. The claim that each slave owns two consecutive sensor-type bytes also holds.

Tests should fix the offsets. SLAVE1 analog should read the base address, SLAVE1 ISM base + 1, a second-slave analog base + 2, and a second-slave ISM base + 3. A test should also check that the displayed unit text resolves through the dictionary for the byte at that index. For the unit lists, an analog channel should get the shorter list in pHORP and its siblings, and an ISM channel the full list. It is also worth checking that SetDefault_ComboBox, SaveUI_ComboBox and the display lookup land on the same byte for each of the four slave and attribute pairs.